Signals that belong to a module have a ':' inside their name. When a saved settings file is loaded, those signals are silently dropped from the exclusion list. They are also read wrongly from bookmarks and the status list. Module signals should come back exactly as they were saved.

The loader reads two kinds of lines. The exclusion section has lines of the form "handle:name" and ends at the first line that starts with ':'. Every later line looks like ":B\:h:name", and the tag after 'B' says whether it is a status-list signal or a bookmark. Both loops currently split the whole line on every ':'. For a module signal whose name contains ':', s[1] in the exclusion loop holds only the first piece of the name. The setMaster lookup then fails and the entry is dropped. In the bookmark loop, the field that probably holds the name is cut short in the same way.

Escaping colons in the file would break existing saved files. Instead I cap the number of splits, so the last field takes the rest of the line unchanged. That means two parts for exclusion lines and four for bookmark and status lines. The name must stay last in each line for this to work. A test should save and reload a module signal name containing one or more colons, as an exclusion, as a bookmark and as a status entry, and confirm each comes back whole.